In the VelvoRix settings and menu tests, the fingerprint test assigns the settings page from its first OpenSettings call to a variable it never reads before overwriting it. The menu-navigation helper also reaches into the slide menu's internals to locate the main menu list on its own. Tidy both so the tests read clearly and find the menu list the same way as the rest of the suite.

In the fingerprint test, the first scenario opens settings and stores the result in `settings`, but it only acts on the switch returned by `SwitchOf`. The second scenario then reassigns `settings` and is the only one that asserts `settings.FingerprintAuthenticationEnabled`. The first assignment is dead. I'll call OpenSettings without keeping its result and declare `settings` with `var` where the second scenario first needs it. The navigation still happens, so the behaviour is unchanged.

The menu helper casts `page.SlideMenu` to `SliderMenu` and calls `FindByName<ListView>("MainMenuList")`. That repeats lookup logic that probably already exists as `Phone.Menu()`, so I'll use that. I still need to confirm that `Phone.Menu()` returns the same `ListView`, since the code reads `ItemsSource` and sets `SelectedItem` on it. I also need to check whether it opens the menu itself. The explicit `page.ShowMenu()` call stays either way. Both tests should pass exactly as before: the fingerprint assertions and the menu selection by name or by a name with a " (" suffix.